The animation type extensions have a misspelled constant name, ShowAnimationOpacitResize, and an empty region block left at the top of the file. This is a cleanup: correct the spelling and drop the clutter. Behaviour must not change.

The class maps an animation kind and a show or hide usage to a storyboard resource key, which BaseCustomWindow.GetAnimation then looks up with TryFindResource. The private constant for the show-resize key is spelled ShowAnimationOpacitResize, which is missing a "y". Its value, "PART_ShowOpacityResizeAnimation", is spelled correctly. The file's header comment is also followed by an empty #region/#endregion pair that wraps nothing. I'll rename the constant to ShowAnimationOpacityResize, update the one return in the ShowWindow case that uses it, and delete the empty region.

Only the identifier changes. The string value stays the same, so the resource lookup and any XAML storyboard keyed on that name keep working. Because the constant is private, the rename cannot break callers outside the class. Still, I'll search for the old spelling in case another reference exists. No new test is needed, since behaviour is the same. An existing check that the show usage for this kind returns "PART_ShowOpacityResizeAnimation" would confirm nothing changed.